When leaving the name entry screen (for example, tapping "Ui_ScoreNext" after a score), the screen never reports that it has finished, so EndFlgGet() keeps returning false. Callers and tests that wait for the name entry to end cannot tell that it has.

In SYSNameEntry there are three places where, once wait_time passes 1.0f, the code advances progress and then looks up the "Ui_DummyHit" placeholder object to tear things down. These are the exit points of the screen. None of them sets end_flg, so whatever reads it through EndFlgGet() never sees the screen finish. I'll set end_flg to true right beside each progress++ in those three branches. That keeps the flag tied to the moment the screen actually moves on. Setting it in some later common step would only work if every path is sure to reach that step, and I can't tell that from these branches alone. I should still check whether end_flg is reset when the screen is entered again, so a second visit doesn't start out already "ended".

A test should play through a score, tap "Ui_ScoreNext", wait past the one-second delay, and assert that EndFlgGet() is true. It should cover both the networked ranking path and the path where the ranking buttons are absent, since they probably end in different branches.